The settings validation in the Med64 acquisition node declares a temporary string variable for each error message and returns it on the next line. This adds clutter to a simple guard sequence. The validation should read as plain early returns, with identical messages and behaviour.

The validation block checks several things in turn. It checks that a channel is selected. It checks that DurationTotalMilliseconds is not below minDuration_ms. When NumTraces is greater than 1, it checks that IntervalTotalMilliseconds is not below minDelay_ms and that it is strictly greater than the duration. Each failure builds a local `str`, returns it, and never uses it again. I'll return the message expressions directly. The concatenated text stays exactly as it is, and so do the comparisons. The order of the checks is unchanged, and execution still reaches daq.SetLowCutFilter only when every check passes.

The R2 acquisition node has the same pattern with a local named `error`, so I'll tidy it the same way to keep the two nodes consistent. Nothing changes at runtime. If tests exist, they should confirm that each boundary still returns the same message: a duration just under the minimum, an interval equal to the duration, and a single trace skipping the interval checks.